Enemy and player scripts point to the same horizontal and vertical animator blend parameters through many differently named keys. The ShotgunSoldier chase blend should use the one shared pair that its sibling soldier scripts are moving to, so the naming stays consistent and easy to maintain.

While ShotgunSoldier chases, it adds to m_MoveTime and drives the move blend. It sets MetaData.moveX to the cosine of m_FollowMove.targetDirectionAngle and MetaData.moveY to its sine, with the angle converted from degrees. The math is fine. The problem is the key names. The same two parameters are also reached through moveXHash, moveXAniHashKey, ANIMATION_PARAMETER_HORIZONTAL_FIELD, param_y and other keys. ElectricSoldier and ShotgunSoldierNoSpawn are moving to MetaData.X and MetaData.Y, and this subclass should match them. The older names can probably be retired once nothing else uses them.

I will only change the keys. The cosine and sine of targetDirectionAngle stay exactly as they are, so for example 90 degrees still gives x 0 and y 1. I also want to keep targetDirectionAngle here rather than the targetAngle the base class uses. One thing still needs a look: X and Y must resolve to the same parameter names as moveX and moveY did in this soldier's animator controller. A check should confirm the blend tree still receives those values under the shared keys.